The startup test checks the main menu for "START GAME" and "ver. 1.0.4 Windows". The menu the game actually draws shows "KAMPANIA" and the label "ver. 1.0.4 FREE Windows". The test should check for the real text so it guards the start screen and the saved config.

The host's Run plays frames at wall-clock pace and then stops. If a scene loads during the last frame, its OnGUI has probably not run yet. A following print then reports stale texts, so the expected strings in this test may never have been checked against the real menu. I plan to have Run note Engine.LoadCount before each frame. If the count changes on the final frame, Run plays one more frame so the new screen gets drawn. I prefer this to always adding a trailing frame, because that would shift frame counts for every script, including ones that did not load a scene.

Once the menu is drawn for real, the expected strings here have to become "KAMPANIA" and the FREE version label. The config file check stays as it is. The second run, press Space then run 2, should still land on MainMenu. Some menu and payment scripts need an extra print to capture state before a click. What this test should pin down is the main menu's first-drawn text and its version label, in order.